When the game boots with achievement progress saved by an earlier version, it can hit ids in the saved active or completed lists that no longer match any loaded achievement. Boot should skip those stale ids and carry on normally, so that players upgrading from older builds keep working.

The achievement test already saves state, pauses the engine, resets it and boots back to the menu. That checks that real progress survives a restart. It says nothing about leftovers. An older build may have written ids into the ACTIVE_ACHIEVEMENTS and COMPLETED_ACHIEVEMENTS prefs for achievements that are no longer loaded. Whatever code restores those lists probably looks each id up and assumes it exists. If the lookup fails, boot could throw or leave a missing entry behind. I still need to check the loading code to see exactly what happens.

I want to test this through the prefs themselves, the way a real upgrade would arrive. So I write a JSON array holding one unknown id, "ACH_GONE", into both keys right after ApplicationPause and before Reset, then call PlayerPrefs.Save. The existing BootToMenu and the assertions after it then have to pass with that data in place. That pins down that an unknown id is skipped quietly, not fatal. The challenge tests get a matching check with their own stale id.